After a graph rebuild, the editor's view goes blank. The model is rebuilt, but the view graph is only emptied and never filled again. Users lose sight of their graph until they reopen it. After a rebuild, the view should show the rebuilt graph again.

At present, Rebuild calls GraphModel.Rebuild(). The model then raises GraphRebuilt, and GraphReloaded responds by calling Clear(). Its own summary says it only empties the view graph's vertices and edges, so nothing ever reloads the view. The fix is to have GraphReloaded empty AllObjects and then set GraphModel to the graph it receives. This probably works because the GraphModel setter is what loads the vertices and edges. I'm choosing this over calling Clear() and then reloading by hand, because Clear() may reset more state than the view graph. Re-setting the model uses the same loading path as first opening the graph. I still need to check that the setter does not treat the same instance as a no-op, and that old subscriptions are not doubled.

I also need to update the doc comment on GraphReloaded and the comment in Rebuild. A test should rebuild the graph and then check that the view again holds every node and link of the rebuilt model, with none duplicated.